The localization tests cover only pushing resource texts onto a form. Nothing checks language selection. That matters because SelectLanguage used to build the culture straight from the name, so an unknown name threw an exception and the "not supported" path could never run. A test is wanted that proves switching to German works end to end. Switching should set the UI culture, report the selected language and return the German strings. The test should also prove that a language the resources do not hold is reported as unsupported.

Right now the single test sets LocalizationManager.Resource inside its own body before building MainForm and checking the texts. A second test needs the same resource manager, so I'm moving that assignment into the class constructor. xUnit builds a fresh instance for each test, so every test starts from the same static setup. SelectLanguage now looks the name up among all known cultures, ignoring case, instead of constructing it directly, so the null branch is reachable. The new test should show what callers see.

The test asserts that SelectLanguage("de-DE") returns true. It then checks that SelectedLanguage and Thread.CurrentThread.CurrentUICulture.Name both read "de-DE", and that GetString("MainForm_MainForm") gives "Hauptfenster". That last check depends on the test assembly carrying a German satellite resource for Tests.Texts, which I still need to confirm. I also assert that IsLanguageSupported is true for de-DE and false for fr-FR, since there should be no French resources. Changing the thread's UI culture would leak into other tests on the same thread, so I capture it first and restore it in a finally block. I don't reset SelectedLanguage there. Whether other tests rely on its value still needs a look.